A sticker's Opacity setting is ignored when the sticker is rendered, both in the on-screen canvas and in the PNG the export service produces. The image and its caption always come out fully opaque. A semi-transparent sticker should look semi-transparent wherever it appears: in the live preview and in the exported sticker image. Both paths should agree on how the fade is applied to the picture and to the text.

In the export service, the PNG for a sticker is built with System.Drawing. The source image goes through a plain DrawImage into a rectangle the size of stickerSize, and the caption uses a SolidBrush with a hard-coded alpha of 255. sticker.Opacity is never consulted, so every exported sticker is fully opaque. The Win2D path in ExhibitSticker has the same problem: its DrawImage passes 1f, and its text colour also uses alpha 255. I am fixing that path too, so both paths bake Opacity into the drawn image and text. The callers then keep drawing the result at 1f. The nested offscreen call already does this, and the canvas draw handler's 1f is a ratio, not an opacity, so opacity is not applied twice.

GDI+'s DrawImage has no opacity parameter. I'll use ImageAttributes with a ColorMatrix whose Matrix33 is the opacity. The default ColorMatrix is identity, so only alpha is scaled. The text brush gets alpha Math.Round(255 * Opacity). If Opacity could fall outside 0 to 1, Color.FromArgb would throw, so that range is worth checking. A test should render a sticker at, say, 0.5 opacity and check that a pixel's alpha is roughly halved in both the image and the text. It should also confirm that opacity 1 output is unchanged.